The downloader still has rough edges that need pinning down. A switch given without a value, or a /Game value that is not a number, gives no clear message; users should see an "Invalid command line" message. Game pages with accented text can come back garbled when a multi-byte character falls on a read boundary, so French medal descriptions are stored wrongly. And a game whose player rows were only partly written is not stored in full when it is downloaded again. Each of these should be covered by a test so it stays fixed.

The argument loop reads a switch's value with args[++i] and parses /Game with int.Parse. A trailing /Database therefore throws IndexOutOfRangeException, and "last" throws FormatException. The catch blocks after the loop do not handle either one. The fix is to catch those two exceptions and print "Invalid command line: A switch is missing its value." and "Invalid command line: A number is not valid.". I extend the existing usage test with one case for each, using the same RunDownloader helper and exact message text as the other invalid-command-line asserts.

Page reading uses a 2048-byte buffer and stops once a read returns less than the buffer. That ends early on any short read. Decoding each chunk separately also breaks a UTF-8 character split across two chunks. The reader should keep reading until Read returns 0 and should use one decoder that carries a partial character over. To test this I need a page whose first 2048 bytes end inside a multi-byte character. I replace the headshot and double kill descriptions in WeaponsAndMedals with long French sentences, sized so the boundary falls inside the "è" of "après". Then I check that the Double Kill description in Medals matches the string exactly. A comment should say why the text is that long, because changing the fixture could quietly move the boundary.

The third gap is re-downloading a game that is only partly stored. I probably have to check how the downloader decides a game is complete. It may count any existing PlayerGames row as done. The test first runs with a page missing, so the game keeps its placeholder row. It then adds one player with a single PlayerGames row at zero kills, and runs again against the full site. It expects four rows with Kills above zero and a positive Contribution for player 1. That shows the leftover row was replaced, not just kept alongside the new ones.

Other fixes ship alongside this and get their own tests elsewhere: the medal image "40" to "25" mapping now changes only the suffix, plus the rank regex ordering, lock object and LRU cache changes. This file only needs the command-line, encoding and partial-game cases.